The OSD overlay behaves backwards today. Outputs whose channel is in EnableOsd get their OSD graphics hidden, and outputs whose channel is not in it get them shown. Operators who enable OSD on a channel expect to see it there, so the mapping needs to be flipped. It also needs a regression test.

In the compositor loop over systemData.EdgeOutputs, each output's MOsdGraphicsOpacity is set from a ternary. When inputsOverlayEnabled is true and EnableOsd has the flag for the output's channel, the opacity is 0, and otherwise it is 255. The comment above it documents the same inverted rule. That means enabling OSD on a channel makes it invisible. The channel-to-flag conversion via ConvertToFlag on ChId looks correct, so the fix is just to swap the two byte values and correct the comment. Inverting the HasFlag test instead would muddle the inputsOverlayEnabled part of the condition. One consequence: when inputsOverlayEnabled is false, outputs now get 0 (hidden) rather than 255. That seems right, but the places that toggle the overlay probably deserve a look.

For the test, I build SystemSettings for the 2x3 model with EnableOsd set to Channels.A | Channels.C, then get EdgeOutputs from SystemDataManager. I assert the opacities are 255, 0, 255. This assumes inputsOverlayEnabled is true by default, and the test will expose it if not. It also assumes the three outputs map to channels A, B and C in order. I close the NodeManager in a finally block.